Each call to Init on the Android highscore manager adds another subscription to the Google Play connection-result event, and none is ever removed. Repeated Init calls make the result handler run several times. A destroyed manager also stays subscribed. Each live manager should handle a connection result exactly once.

Right now Init attaches ActionConnectionResultReceived to the static GooglePlayConnection.ActionConnectionResultReceived event and then calls GooglePlayConnection.Instance.Connect(). It never detaches the handler, so every later Init stacks one more subscription. One result then fires the handler once per Init call. The static event also keeps a reference to the MonoBehaviour after it is destroyed, so the callback can still run on a dead object.

I keep the subscription ahead of Connect so it is in place when the result arrives, and I detach before attaching. Removing a delegate that isn't subscribed does nothing in C#, so the first Init still works, and later calls end up with exactly one subscription. An OnDestroy that unsubscribes covers object teardown. I could guard with a flag instead, but that wouldn't handle destruction. A test should call Init twice, raise one connection result, and check the handler runs once. It should also check that nothing runs after the object is destroyed.